In the scene built for tests, the settings screen comes up with only its `Setting` component, so its full behaviour is missing. The gameplay prefab also has no timer. The new core tests cover settings, sounds and the in-game timer, and they need both to behave as they do in the real game.

SceneSetup has a table that maps each ScreenType to the component types attached when that screen is built. For SETTINGS the table lists only `Setting`. The settings screen probably relies on `SettingsScript` as well, for its toggles and sound options, so the tests' settings checks would run against a partial screen. I'll add `SettingsScript` next to `Setting` in that entry rather than creating it by hand inside the tests. That way every code path that opens SETTINGS gets both components, including ones reached through the main menu. It is still worth checking that neither component expects the other to be attached first.

The gameplay prefab built by the "GamePlay" helper currently gets `InGameManager` and `InGameUiManager`, and nothing else. The in-game timer probably looks for a `Timer` on that same object, so I'll add one there. I'll put it before the UI manager is created and its `screenLayer` is set, in case the UI manager looks the timer up. Tests should open settings and see both components working, and after entering gameplay they should see the timer running.